Several local variable names in the Jint helper that exposes `kernel.invokePromptJson` and the chat-completion binding to JavaScript are misspelled: `excutionDefaultSettingsJson`, `agrs` and `argugments`. They make the code harder to read and search, and they look careless to anyone maintaining the JS bridge. The helper's behaviour is fine. The goal is purely cosmetic: correct spellings for these locals while the bridge keeps behaving exactly as it does now. That means the same defaults, the same handling of string versus object settings, the same argument handling and the same log output. This fits alongside similar naming cleanups elsewhere in the JS integration.

The `invokePromptJson` delegate registered on the Jint engine under the name "kernel" starts with a settings JSON of "{}". If `settings` is a non-null non-string, it replaces that default with `JsonSerializer.Serialize(settings)`. If `settings` is a string, it uses the string directly. It logs the result, deserializes it into `OpenAIPromptExecutionSettings` and builds a settings dictionary from it. It then casts `templateArgs` to `IDictionary<string,object>`, or uses an empty dictionary when it is null, wraps everything in `KernelArguments` and calls `kernel.InvokePromptAsync`. The chat delegate deserializes a `ChatHistory`, resolves `IChatCompletionService` and runs the same settings logic before calling `GetChatMessageContentAsync`.

The only problem is spelling. The locals are `excutionDefaultSettingsJson` (in both delegates), `agrs` and `argugments`. I'm renaming them to `executionDefaultSettingsJson`, `args` and `arguments`.

These are all locals inside the two lambdas, so the rename has no effect on the JavaScript-facing API. The property name `invokePromptJson`, the delegate signatures and the object passed to `engine.SetValue` all stay as they are. I'm not touching any control flow. The `is not string` / `is string` checks, the "{}" default, the null check on `templateArgs` and the cast stay exactly as written, even where they could be tidied, so that this remains a pure rename. The log messages are also unchanged ("JS prompt settings : ", "JS chat settings : ", "JS prompt invokePromptAsync : "), since they only concatenate the variable's value.

One thing to check: `args` is a common name. It must not shadow or collide with another `args` in an enclosing scope, such as a method parameter of the surrounding method. Inside a C# lambda, a local that clashes with an outer local or parameter silently shadows it (this code already needs C# 9 for `is not null`), so the build will not catch it. I'll look at the enclosing method's signature before settling on the name. `arguments` is not a C# keyword, and there's no problem with it being a JS global here because this is C# code. The renames must cover every use inside each lambda, including the serialize, assign, log and deserialize steps. A missed one would fail to compile rather than fail silently.

The other file in this cleanup gets the same kind of treatment: a clearer name for a converted value and a comment tidy-up. I'm keeping this file consistent with that. No tests need to change, because nothing public is renamed. The existing tests should still pin down that `invokePromptJson` accepts a settings object, a settings JSON string and a null `settings`, and that a null `templateArgs` yields empty arguments. Running them after the rename confirms the behaviour is identical.